Inviting a buddy into a vale can lose it. If the invite is turned away after the buddy has been taken off its old den, for example because it is the wrong species or it cannot be placed, the buddy ends up in no den at all. An invite made while the vale is still saving in the background can also collide with that save. Separately, when a resident leaves the vale, the selected, petted or grabbed buddy can silently jump to a different resident. Invites should leave every buddy in exactly one den, and removals should keep the player's focus on the right buddy.

Today the invite path clears the body off every other den's roster, rewriting and saving each with `SaveHabitat`, before it has checked anything but the shelf tag. After that it loads the life, may run `Succession.Ensure` for a species vale, rejects a species mismatch with "A VALE HAS ONE SPECIES (nothing changed)", and then calls `ArriveAt`, which can also return false. Any of those exits returns -1 with the old roster already rewritten. The banner says nothing changed, but the body is gone from its old home and never joined this one. The invite also does not wait for a background save that may still be packing the vale, so the new resident can race that save.

The fix is to commit only once the move has actually happened. I keep the shelf-tag and species checks where they are, then wait on `WaitSave()` and bail out with a "still saving, tap again" banner if it does not finish. Only after `ArriveAt` succeeds do I strip the body from the other dens. I considered restoring the old rosters on each failure path, but that repeats the rollback at every exit and still writes to disk pointlessly. Doing OUT after IN keeps "one residence" true whenever the function returns a real slot. A crash between the two steps could leave the body in two dens briefly, which is a much smaller harm than it being in none. I skip the save wait earlier because a species refusal needs no waiting.

The second problem is in the removal loop that disposes `_views[i]` and removes it. Only `_sel == i` is handled, while `_gRes` and `_petWho` are left as they were. Any of these three pointing past `i` now names the next resident, or runs one past the end. I shift each index down when it is above `i` and clear it when it equals `i`. For `_gRes`, if the gesture was `G.Pet` I move it to `G.Spent` so an in-progress pet does not act on a dead slot.

Tests should cover a failed species invite and a failed `ArriveAt`, checking the old den's roster is unchanged. They should also cover an invite during a pending save, which should change nothing. For removals, take three residents, select or pet the last one, remove the first, and check the focus stays on the same resident.